Holding the Back/Escape key in GameManager re-runs the pause and ad logic on every frame. A damage event re-runs its whole block and restarts damageWait every frame for several seconds. Both should happen once per key press or hit, so pausing and crash handling behave predictably.

In Update, the Escape check uses Input.GetKey, which is true on every frame the key is held. So on Android a held Back button keeps calling the pause path and the ad check. Switching to GetKeyDown makes it fire once per press, which is the intent. The damage block is guarded only by !win && damage. damage stays true until damageWait clears it, which the existing comment puts at about 4 seconds. Until then, every frame hides infoBtn, sets the idle animation, enables SuccessCamera and starts another damageWait coroutine.

I could add a separate "handled" flag, but clearing damage right after StartCoroutine(damageWait()) is simpler. The block then runs once per hit. damageWait still sets damage false itself, which stays harmless. A new hit during the wait sets damage again and starts a fresh sequence, and that seems right. Tests should check that pausing and resuming after a crash does not bring back panels such as skipLevel2, and that one hit produces one sequence.